When a scale reading arrives while the cashier is changing the selected row in the checkout weight grid, the weight can land on the wrong item, or the update can fail because the selection is no longer valid. Each reading should be written, converted to that row's unit, to the row that was selected when the reading came in, whatever the selection does afterwards.

The weight handler checks that intCurentIndex is not negative and that _weightGoodsList is set. It then reads the field again for each unit comparison (克, 两, 斤). It also reads it inside the dispatched lambda that sets GoodsWeight. That lambda reads the field when it runs, not when the reading arrived. Scale readings probably come in off the UI thread, and the lambda is queued on the dispatcher, possibly asynchronously. If the selection moves or is cleared in between, the formatted weight goes to a different row. If the index has become -1 or past the end, the indexer throws. The guard at the top does not protect the later reads.

I will copy intCurentIndex into a local once, check that, and fetch the row object right away. The unit conversion and the GoodsWeight assignment both use that captured row. I prefer this to re-checking the index inside the lambda, because re-checking would still hit whatever row is selected at that moment. If the captured index is already past the end, fetching the row throws, and the existing catch handles it. If the row is removed after capture, the write goes to an object that is no longer in the grid, which does no harm. A test should change the selection between the reading and the dispatched update, and assert that the originally selected row gets the value and the newly selected row does not.